After a weapon is levelled up in the weapon info screen, the upgrade price and the upgrade item name still show the old, just-paid-for values. They should be hidden once the level is reached, until the player picks a next level, so the screen does not show a cost that no longer applies.

The test taps through a weapon level-up and checks the "as_weapon_level_up" request (weapon 71, level 2) and that the global weapon data now reports level 2. What it does not check is the info panel afterwards. As things stand, MS_WeaponInfoClass probably leaves UpgradePrice and UpgradeItemName active with the values for the step just bought. The reply updates the data but not the selection-driven cost display. The fix belongs where MS_WeaponInfoClass handles a finished level-up: deactivate both game objects, and let the existing next-level selection path show them again. I would rather hide them than refill them with the next level's cost, because nothing has been chosen yet and showing a guessed price would mislead.

The assertion should check activeInHierarchy on both UpgradePrice and UpgradeItemName right after the level-up and before the sell flow. That confirms neither is visible. The ticket count check that follows stays as it is.